The tolerance editing view models still expose the old double display value interface for their high and low tolerance values, while the rest of the UI layer is being moved to the generic double-based value contract. They should use that shared contract, so bindings and callers work with one value abstraction.

Today EditToleranceDoubleViewModel constrains TProperty to IDoubleDisplayValue, and its HighTolerance and LowTolerance properties return IDoubleDisplayValue. The interface it implements, IEditToleranceDoubleViewModel, declares those two properties with the same type. A sibling view model also exposes ToleranceValue as IDoubleDisplayValue. Since the related code is moving to IDoubleBasedValue<double, double?>, leaving these on the old type splits the abstraction. Anything that consumes the tolerance properties through the interface would have to handle two value shapes.

I am changing the generic constraint and both property types to IDoubleBasedValue<double, double?>. The interface declarations have to change in step, or the class no longer satisfies it. Concrete TProperty types, such as the length value types, probably already implement the new interface, but each subclass still needs a check. XAML bindings and other consumers that cast to IDoubleDisplayValue also need a look. A test should confirm that HighTolerance and LowTolerance still resolve to the same backing values and stay refreshable.